Family tree permissions are not enforced everywhere they should be. A user with no rights on a tree can still add a new person to it. Any user, not only a tree's managers, can approve or reject pending permission requests, and could even grant themselves manager status. Adding people should follow the same rule as editing and deleting them, and only valid managers of a tree should decide on its permission requests.

Today the person insert copies the incoming data, generates a PersonId and calls InsertNow with no permission check, while Update and Delete already reject strangers with "您没有修改权限.". ApproveFamilyTreePermission and RejectFamilyTreePermission look up the matching FamilyTreePermissionEntity and change or delete it without checking who the caller is. For insert I want to reuse FamilyTreePermissionHelper.HasPermission with the same message, so all three operations follow one rule. The check must come before InsertNow, and it only applies when TreeId is set, so a person not attached to any tree can still be created. The PersonId is drawn before the check, so a rejected insert probably uses up a number. That is harmless, but I should keep it in mind.

For approve and reject, I check at the start of each method that the caller (service.UserId) has a permission row on that tree with both ManagerIndc and ValidIndc set to "Y". If not, the method throws "您不是管理员". This runs before the early return for a missing target, so a non-manager gets the error rather than silence. In the test, a stranger's insert into the tree must fail. The stranger's approve (with "Y", naming themselves) and reject must fail before the owner's calls. The owner's approve and reject that follow must still succeed.